On the result page, every student's inner grid shows the result rows of all students rather than only their own. The repeater item already knows the student's registration number from lblregno, but the query built for each item never uses it, so each grid repeats everyone's marks. Each student's grid should list only the rows for that registration number, still ordered as before.

For each repeater item the code reads the registration number from the lblregno label into aa. It then builds one long query out of several selects that all bring out a REGNO and an slno, and finishes it with "order by Regno,slno". Nothing in that query uses aa, so display returns the same full set for every item, and every nested grdVw gets everyone's results. Adding a WHERE clause to each select inside the union would mean editing several clauses, with aliases that differ (r.REGNO, res.REGNO). It is simpler to wrap the whole union as a derived table, "select * from ( … ) x", and filter once on REGNO outside it. The ordering goes outside too.

The filter value comes from a label, so I pass it as a parameter @regno rather than pasting it into the string. To do that, display gets an optional regno argument. When it is given, the method adds it to da.SelectCommand's parameters. When it is null, display behaves as before, so any other callers that pass only a query are unchanged. One detail to check: the columns in the union need distinct names, or the derived table will not work. A test should pin down two students: each one's grid shows only that student's rows.